Several local variables and parameters in the app carry meaningless names such as drawable2, model2, osm, oitem, mxdata, p0, and a permission flag called checkSelfPermission that actually means the permission is denied. This makes the code hard to read and review. The goal is a pure readability cleanup: the names should describe what they hold, and behaviour must not change at all.

In the order page view, the block that runs when ViewModel.NavigationCommandEnabled is false mutates the ic_route drawable and the ic_navigate drawable, tints each with the disableGray color using SrcIn, and sets them on _navigateButton and _openMapButton. The two locals are called drawable and drawable2, so a reader has to trace which icon goes to which button. Naming them after their resources, routeDrawable and navigateDrawable, makes the pairing obvious. I keep the existing calls and arguments, including the mix of this and the application context for the color lookup. Factoring the repeated tinting into a helper is tempting, but I keep this to renames so the cleanup stays trivially reviewable.

The same problem appears elsewhere, and I fix it at the same time. In OnResume, checkSelfPermission becomes permissionDenied, because it is true when the permission is not granted. The others are model2 to orderItem, mxdata to mvxBundle, osm to orders, oitem to oldItem, and the reader-event parameter p0 to readerEvent. Every use must be renamed in step so nothing is left pointing at an old name, and the compiler will catch any I miss. Changing the interface parameter name is fine in C# unless something calls it with a named argument, which I should check. No new tests are needed. A build plus the existing behaviour of the disabled-button tint is enough.